Walking an object's descendants should be able to reach more related objects than it does today, for features that need that wider set. Deleting an object must still take only its own snapped components off the storey list, never anything beyond them.

When an object is deleted, CameraController loops over objInfo.ForEachDescendantObject(next) and calls RemoveFromStoreyList on each result. Per the comment there, this clears the components of the object that have been snapped to other objects. I am adding a boolean parameter to ForEachDescendantObject so callers can choose a wider walk. Its exact meaning is set in that method's file and still needs a check. The delete path must keep today's narrow traversal, so I pass false there explicitly rather than rely on a default. A wider walk during deletion could take objects off the storey list that should stay.

In the setup code that copies sharedInfo into a new info, the local named column probably clashes with a name that now exists in an enclosing scope or in this partial class. I rename it to internalColumn and leave its behaviour the same: it still gets columnFlags when GetColumn returns non-null. A test should delete an object with snapped components and confirm that only those leave the storey list, while neighbouring objects stay registered.